The startup code that collects machine information holds on to native and managed resources longer than it should. The registry key it opens to find the cloud adapter is never closed, the MD5 hasher is never released, and the join-information buffer from Netapi32 is never freed. On top of that, when the cloud adapter executable is missing, its path is still left set. The reported IP address, mask and gateway can also come out as IPv6 values, or as a useless mask, on adapters that list IPv6 entries first. We want every resource released and only IPv4 address values reported.

Today the cloud adapter lookup opens a registry key, reads the install directory from it and returns early on several paths without ever disposing the key. It writes the combined executable path straight into ncCloudAdapterPath before checking that the file exists. So when the file is missing, the method logs the "not installed" warning and still leaves the field pointing at a file that isn't there. Anything that later checks the field would think the adapter is available. The MD5 helper creates a hasher, computes the hash and returns without disposing it. In the machine-info code, NetGetJoinInformation hands back a buffer in pDomain that is read as a string and then simply dropped.

I dispose the key right after GetValue rather than wrapping the block in a using. The value is all I need, and every early return after that point is then covered without restructuring. For the path, I build it in a local and assign the field only once File.Exists passes. For the hasher, a plain Dispose after ComputeHash is enough here. A using would also cover an exception from the stream read, which may be worth a follow-up. For pDomain, I call NetApiBufferFree once the workgroup has been decided, and add that declaration to NativeMethods next to NetGetJoinInformation. Whether pDomain is valid to free when the join call fails probably still needs a look.

The address problem comes from taking UnicastAddresses[0] and GatewayAddresses[0] blindly. On an Ethernet adapter with IPv6 enabled, the first unicast entry can be an IPv6 address. Its IPv4Mask is then meaningless, and the first gateway can be IPv6 as well. I pick the first entry of each whose AddressFamily is InterNetwork, using FirstOrDefault, which means pulling in System.Linq. An adapter qualifies only if it has both an IPv4 unicast address and an IPv4 gateway. An adapter with only IPv6 gateways is now skipped in favour of a later one. If none qualifies, the three properties stay null, the same as before, and the comment should say IPv4 explicitly.

Tests should pin down several cases. An adapter whose unicast list starts with an IPv6 entry must report its IPv4 address and mask. An adapter with an IPv4 address but only an IPv6 gateway must be passed over. ncCloudAdapterPath must stay unset when the registry points at a directory without NcCloudAdapterUI.exe, and be set when the file exists. The MD5 helper must return the same string as before.